When recording defect items for a batch, an item that was once entered stays blocked for the rest of the session. If I pick the wrong item in a row and change it, or delete the row, I still cannot choose that item in any row, and I get the "duplicate entry" warning. Only items currently held by other rows should count as duplicates.

Right now `CheckBugItem` tests the new item against `dic`, a dictionary whose key is just a running counter. Every accepted item is added as a value and nothing is ever removed. The editor's EditValueChanged handler calls the check on every value change. So an item a row held before it was edited, and an item on a row that was later deleted, both stay in the set. The real state, the items the grid holds now, lives in `tbBugItem`, and the dictionary drifts away from it.

I'll drop the dictionary and check against `tbBugItem` directly. I could try to keep `dic` in sync by removing entries on change and delete, but its keys don't map to rows, so that would be fragile. The check needs the row being edited so it can leave that row out. Otherwise the row's own current value would count against it. So the signature takes the `DataRow`, and the caller passes `viewBugItem.GetDataRow(focusedRowHandle)`. Comparing with `ToString()` copes with DBNull cells. I should still check how deleted-state rows in `Rows` behave. The existing test should now set row 0 to one item, change it to another, and confirm the first item is free again, while a true duplicate in row 1 is still rejected and cleared.